The static "Instance" property registrations on the DAQmx source-model nodes cast the enum field to object in the getter lambda. The getter already yields an object, so the cast is redundant. It clutters each node and probably trips redundant-cast analyzer warnings. The getters should read the field directly, with behaviour unchanged.

Each node, such as AdjustFieldDAQCalibrationNode, registers NodeInstancePropertySymbol through ExposeStaticProperty with a getter that returns (object) obj.nodeInstance. It also passes a setter that casts the incoming value back to the node's Instance enum, an enum serializer, and a default instance. The getter's explicit cast to object is probably redundant because the getter delegate's return type is likely object, so the compiler boxes the enum value implicitly anyway. I still need to confirm that against ExposeStaticProperty's signature before dropping the cast. The setter's cast has to stay, because value comes in untyped.

The same pattern appears in many generated node files, including CreateScaleNode, CreateChannelNode, CreateTimingSourceNode and the calibration and watchdog nodes. I will apply the same edit to all of them and search for any other occurrence so the style stays consistent. The compiled behaviour should be identical, so a successful build is the real check. If a test is wanted, it should show that reading the Instance property still returns the boxed enum value, such as the default AdjustFieldDAQCalibration11613.